The payment extension casts the order to a stub type with `as` when it deletes and adds payment items in the edit session. The cast adds noise and an extra namespace import. It could also quietly hand the session a null if the order were not a stub. The session methods should receive the order directly, with the same behavior as today.

Right now, before submitting changes, the method drops non-prepay payments whose type matches the chosen payment type or whose sum is zero. It then adds a new payment item for ResultSum minus ProcessedPaymentsSum. Both `session.DeletePaymentItem` and `session.AddPaymentItem` receive `order as IOrderStub`. That cast is why `Resto.Front.Api.Editors.Stubs` is imported. An `as` cast never fails loudly: if the order were not an IOrderStub, the session would get null. Those session methods probably have overloads that accept the order as it is, so the cast is probably redundant. I would rather lean on overload resolution than keep a cast that hides type mismatches. This fits the surrounding cleanup of needless casts, such as the terminal entity cast.

The filtering, the sum calculation and the SubmitChanges call stay unchanged. I still need to confirm that the compiler binds to the intended overloads, and that nothing else in this file uses the Stubs namespace once the import goes. A test should check that matching and zero-sum non-prepay payments are deleted, prepays are kept, and a single item for the remaining sum is added to the same order.